The label dialogs, the sound picker and the store's sound-request encoder now use a new, consistent naming scheme for their parameters: change callbacks end in "Changed", initial values start with "start", and the sound arguments are shorter. The world-map layer still calls them with the old named arguments, so the project no longer builds. Update those calls to the new parameter names without changing what any callback does, so that creating, editing, styling and setting sounds on tags keep working as before.

The map layer builds three dialogs through long constructor calls that rely heavily on named arguments. The creation and edit dialog gets a line-style toggle, a fill toggle, name-visibility, outline-thickness and show-title-on-enter callbacks, and their starting values. The context menu gets an edit action, a sound action, a delete action and a label name. The sound picker gets entrance and ambience callbacks, and those callbacks call store.EncodeClientSetLabelSounds with named entranceSound and ambienceSound arguments. In C#, named arguments bind by parameter name. Once those signatures use the new names, every one of these call sites fails to compile, even though no behaviour is meant to change.

The cause is the rename itself. The mapping is direct: onToggleLineStyle becomes onToggleDotted, onChangeNameVisibility becomes onNameVisibilityChanged, and onChangeOutlineThickness becomes onOutlineThicknessChanged. onChangeShowTitleOnEnter becomes onShowTitleOnEnterChanged, and initialNameVisibility, initialOutlineThickness and initialShowTitleOnEnter become startNameVisibility, startOutlineThickness and startShowTitleOnEnter. In the context menu, onSetSound becomes onSounds and labelName becomes title. In the sound picker, onPickEntrance and onPickAmbience become onEntrancePicked and onAmbiencePicked. The encoder's entranceSound and ambienceSound become entrance and ambience. I only touch the names. The lambda bodies, the FindLabelIndexById guards, the try/catch around SendMapDataToServer and the values passed all stay as they are.

One option is to drop the names and pass everything by position, so future renames can't break the calls. I'm not doing that. Many of these parameters share a delegate shape: several are parameterless actions, and the two sound callbacks take the same picked-string argument. Positional calls would let a misordered argument compile quietly and wire, say, the entrance callback to ambience. Named arguments are what make these long calls readable and hard to get wrong, so keeping them with the new names is the right move.

There is one subtle spot in the creation-preview call. After onNameVisibilityChanged: null it passes TerraTagLabel.NameVisibilityMode.ShowEverywhere and creationPreviewOutlineThickness positionally. That only compiles if the preceding named arguments still sit in their declared positions. So besides the names, I should check that the renamed constructor kept its parameter order: name-visibility callback, then starting visibility, then starting thickness. If the order moved, those positional values would land in the wrong slots or fail to compile. The edit-dialog call passes startNameVisibility and startOutlineThickness by name, so it doesn't depend on order. Likewise, the encoder calls pass picked for one sound and null for the other. I need to confirm that null still means "leave unchanged" under the new names, which is probably the case since only the names differ.

Other callers of these constructors and of EncodeClientSetLabelSounds elsewhere in the project may need the same treatment. A project-wide search for each old name should catch any I miss, since the compiler will flag every stale named argument anyway.

To verify, the first check is that the project builds. After that, behaviour should match the old code exactly. Toggling dotted lines in the creation preview should still cycle through the invisible state. Changing thickness or show-title-on-enter in the creation dialog should update the preview fields. Picking an entrance sound should send a request that sets only the entrance, and picking an ambience sound should set only the ambience. The context menu should still show the label's name as its title. A test that encodes a sound request with one side null and checks the decoded result would cover the sound path.